The data-table field pages in the admin studio, under /admin/studio/datamodel/table/field/, no longer build against the current shared page and component layer. The file still imports namespaces that are gone. It refers to component kinds through nested groupings that no longer exist. It also passes suggestion lists in a typed form that the note helper no longer accepts. The file should build again with no visible change: the same not-found note when ProgramModelId is missing or not numeric, the same toolbars, and the same field grid. Sibling studio pages need the same treatment so that the whole project compiles.

This file routes every request for a table's fields. If ProgramModelId is missing or does not parse as an int, it returns UltraPage.ShowNote with a NotFound result, Titles.ProgramModel, Messages.NotFound and a single TryAgain suggestion. Otherwise it switches on the action type and hands off to handlers such as SaveField. The default branch builds a "PageLinks" toolbar with a Back button. SearchField builds a content page holding a grid. The grid has a hidden ProgramModelId column, Primary and Active checkboxes, a Name textbox and an Edit button, and the page is compiled through ElementCompiler.Compile with an empty JsonArray. InsertField, and the edit path with its own not-found fallback, build similar toolbars.

The build fails for three reasons. First, the file imports Monsoon.Sql, Resources, SmartStudio and SmartStudio.Model, and those namespaces probably no longer exist in the consolidated layer. The sibling files in this sweep drop imports of the same kind. Second, ComponentType appears to have become a flat set. Names like ComponentType.UltraPage.Toolbar, ComponentType.UltraPage.Content and ComponentType.Row.CheckBox need to become ComponentType.Toolbar, ComponentType.Content, ComponentType.CheckBox and so on. The file already uses flat forms like ComponentType.Grid and ComponentType.Button, which supports this. Third, ShowNote's suggestion parameter now appears to be an array of Enum. Every call site in the sweep now wraps its suggestion that way, including the ones that used to pass a single bare Suggestions value.

For the suggestions, writing new Enum[] { Suggestions.TryAgain } is not just cosmetic. Array covariance does not apply to value types, so a Suggestions[] cannot be passed where an Enum[] is expected. The array has to be built as Enum[], which boxes each value. I could add a ShowNote overload that takes Suggestions[] and keep this file untouched. I am choosing not to, because the other pages in the sweep all move to Enum[], and a general enum array presumably lets a note mix suggestion values from more than one enum. A compatibility shim would only keep two call styles alive.

For JsonArray, the old code named Monsoon.Sql.JsonArray explicitly. With that import and namespace gone, the bare JsonArray has to resolve to the type that ElementCompiler.Compile actually expects. That still needs a quick check so it does not bind to a different JsonArray in some other namespace. The same check applies to Titles, Messages, Suggestions, ProgramModelItemHandler and AdvObjectItem, which used to arrive through the removed usings. I expect them to resolve from the global scope now, and the compiler will show me if any do not.

Nothing about behaviour should change. The ProgramModelId guard keeps the same condition. The not-found note keeps the same result type, title, message and single TryAgain suggestion. The grid keeps the same four data columns, with the same titles and kinds, and keeps the Edit action with its IgnoreRowSelect, AdvanceWidth and PrimaryWidth attributes. The remaining work is elsewhere. DataViewField, ManageObjectParameter, ProgramObjectTag, ManageApplicationPermission, StudioSettingPage, ProgramObjectRule and ManageObjectItem all need Enum[] wrapping, and all but ProgramObjectTag need matching import cleanups; any other page still using nested ComponentType names or typed suggestion arrays will fail the same way.

A test should first confirm that the project compiles. It should then request the page without ProgramModelId, and separately with a non-numeric value, and check that both return a NotFound note carrying exactly one TryAgain suggestion. It should request the search view and check that the grid renders a hidden ProgramModelId column, Primary and Active checkboxes and a Name textbox. Finally, it should check that the default, insert and edit views each still render a PageLinks toolbar with a Back button.